The action-text and interact/drop code uses `out _` discards when calling `GetActions`, which probably does not compile with the C# compiler or language version this project builds with. The library needs to build there again, with no change in behaviour.

Two places call `GetActions` and throw away the outputs they do not need. The text builder wants only the primary and secondary strings. The input handler wants only the two `Action`s, and it picks the primary one on "Interact" and the secondary one on "Drop". Both use `out _`, a discard form that older compilers reject, so that is probably why the build fails. I could raise the language version for the project, but that affects every consumer and build setup. Declaring real locals for every out parameter is a small, local fix and keeps the `GetActions` signature unchanged.

The text builder already declares `primary` and `secondary`, so I only add `primaryAction` and `secondaryAction` there. The input handler needs `primary` and `secondary` declared inside its `if` block. I still need to check that no variable in the enclosing scope already uses those names, because C# does not allow a nested local to shadow one. A check should confirm the project builds and that the joined "primary\nsecondary" text and the interact/drop dispatch stay the same. Other uses of discards elsewhere in the project probably need the same look.